In the method that routes a face image from a numbered camera to the face-monitoring window, the local variable that holds the remapped pane number is called `num`. That name says nothing about what the value is. Readers have to work out from the switch that it is a pane index, not the incoming image number. I want the variable's name to state its meaning, so the comparisons against the pane types and the calls into the face window read clearly. Behaviour must stay exactly the same.

Right now the method maps `imageNumber` to a local called `num`. Image numbers 1, 2 and 3 become 3, 1 and 2, and every other value passes through unchanged. The code then compares `num` with `kPaneTypeTop` and `kPaneTypeBottom`. If it matches either one, the code stores the value in `m_frmFm.imgNum` alongside the bitmap and calls `SetFaceImage`. Otherwise it passes the value to `SetKnowWhoImage`. Everywhere after the switch, the value is used as a pane identifier. The name `num` hides that, and makes it easy to confuse with `imageNumber` a few lines above.

I'm going to rename the local to `paneNumber` wherever it appears. That covers its declaration, the four switch assignments, the two pane-type comparisons, the `imgNum` assignment and the `SetKnowWhoImage` argument. I considered renaming the `imgNum` field on the face window too, but that is a member of another class and may be read elsewhere. Changing it would widen this change beyond a local cleanup, so it keeps its name. The comment above the switch already explains the 1/2/3 remapping, and with a clearer variable name it reads more naturally, so I leave it as it is. The initial value of 0 stays too.

This is a pure rename inside one method, so the edge cases are the same as before. The default branch still copies the image number through. The top/bottom test still uses the same pane-type constants. Whatever the catch block does is untouched. I should still check that no other local in the method is already named `paneNumber`. Any test should pin down the mapping and the branch choice: which of `SetFaceImage` or `SetKnowWhoImage` runs for each image number, and what value each one receives, should be identical before and after the rename.